The interface in OPUS.BusinessLogic.Interfaces has no way to open the FK pre-assessment form (frmSERequest). Callers need to open it with a parent form. They should optionally be able to hide saving and to pass a request ID and journal ID that the form can read and update.

Today the interface exposes entries such as GetSESubscriptionForm and OpenPeriodontal(bool deleted), following the s7 pattern of one member per form. Nothing lets a caller open frmSERequest. I am adding one more member next to OpenPeriodontal. It takes the parent Form and three by-ref values, dontShowSave, lngRequestID and strJournalID, each marked Optional with a DefaultParameterValue of false, 0 and "". Keeping them by-ref lets the form hand back a request ID or journal ID it creates. The attributes keep the VB-style optional calling convention that existing callers probably expect. C# callers still have to pass ref arguments explicitly, so the attributes mainly help late-bound or VB callers. That is worth checking at each call site.

The implementing class has to add this member, or the build breaks. The form's designer also relies on control type names. Caries, Alfanumeric, RegularText and NumericTextBox are now mapped onto General in the UI enum, alongside the earlier entries. A test should open the form through the interface and pin down two things. Omitting the optionals gives the defaults, and IDs assigned inside the form come back through the ref parameters.